GravityAffectedObject misbehaves in three ways. It does not move if its limit points in a negative direction. It drifts the wrong way when the object is rotated. Its Update also moves it in the editor when it is not playing. It should fall along world gravity inside its limit box, whatever the limit's sign or the object's rotation.

Today Start builds limitBox with SetMinMax, using the start position as the min and position plus limit as the max. A limit like (0, -2, 0) gives an inverted box. Contains then fails from the first frame, so the object never moves, even when gravity points down toward the limit. The fix is to take the per-axis Vector3.Min and Vector3.Max of the two corners. I prefer that to documenting the restriction or flipping signs by hand, because it works on every axis at once.

Translate with no Space argument moves in local space, so a rotated object goes off-gravity. Passing Space.World makes it follow Physics.gravity. I also return early when Application.isPlaying is false, so the editor path that only draws the gizmo never moves the object.

Tests should check three cases: a negative-y limit ends just past -2 on y, a 90° rotated object still moves along world x, and the existing positive-limit case still works.